Several controller error paths set the 500 status code twice. They assign it directly to the response and then also return a result that carries the same 500 code. This happens when creating, deleting or updating a group and when moving printers. The duplication is noise and invites the two values to drift apart. Each failure should report its status in a single place, with the same notification and response behaviour as now.

In each of these catch blocks the code calls SetNotification with an error message, then sets Response.StatusCode to the integer value of HttpStatusCode.InternalServerError. It then returns new HttpStatusCodeResult(HttpStatusCode.InternalServerError). The result already tells the framework which status to write when it executes. The manual assignment writes the same value and adds nothing. It is also a second place that has to be kept in step if someone ever changes the code on one path. The fix is to drop the direct Response.StatusCode assignment in all four spots: group create, group delete, group update and the printer move. The returned HttpStatusCodeResult then becomes the single source of the status. I keep the result rather than keeping the assignment and returning something neutral, because the result is the idiomatic MVC mechanism and is already what every path hands back.

The notification calls and messages stay exactly as they are. So do the success path returning HttpStatusCodeResult with OK and the unused exception variables. A test, or a quick manual check, should confirm that each failing action still produces a 500 and still queues its error notification.